The aim-direction code in the player controller is hard to read. The comment that explains how aim angles map to N/E/S/W sits inside the `Direction` property, which just returns the raw aim vector, so it describes the wrong member. It also never shows up as documentation on the orthogonal property where callers would look for it. In both the four-way and eight-way lookups, the angle unit is named as a quarter of pi while its value is an eighth of pi, which makes the boundaries easy to misread. Please make the documentation and naming match what the code does, without changing any behaviour.

Right now the `Direction` getter only returns `InputSystem.GetVector (playerNumber + "Aim")`, but it carries a three-line comment about 90-degree sectors, N covering 45 to 135 degrees, W catching ±180, and falling back to the facing side when there is no aim input. None of that is about a raw vector. All of it describes `OrthogonalDirection`, the next property down. Someone reading `Direction` would wonder where those sectors are, and someone reading `OrthogonalDirection` gets no explanation at all. IDE tooltips show neither, because it is a plain line comment inside a getter.

The second problem is the local `quarterPi`, which is assigned `Mathf.PI / 8`. The sector tests read as `2 * quarterPi`, `6 * quarterPi` and so on. Taking the name at face value, that would put N's lower edge at 90 degrees, not 45. The arithmetic is correct and only the name is wrong. The same misnamed local appears in the eight-way lookup below, with multiples 1, 3, 5 and 7, so both places need it.

My plan is to move the text into a `/// <summary>` on `OrthogonalDirection` so it documents that member and shows up in tooltips, and to rename the local to `eighthPi` in both getters. I considered changing the value to `Mathf.PI / 4` and halving the multipliers so the name becomes true. That means rewriting every bound and risks an off-by-one in a comparison, all to fix a name. Renaming keeps every expression numerically identical. Stating the bounds in degrees in the comment would also work, but the doc comment already gives them in degrees, so I keep the radian expressions as they are.

Before moving the comment I want to be sure it is accurate. N is `angle >= 2*eighthPi && angle < 6*eighthPi`, which is 45 up to but not including 135 degrees. E is -45 up to but not including 45. S is -135 up to but not including -45. Everything else goes to W, including atan2's results of exactly π and -π, so "including exactly +/-180" holds. The zero-vector branch runs before any angle is computed, which fits the claimed fallback to the facing side. I should still glance at that branch to confirm it returns based on the facing flag. The eight-way getter has the same structure and I leave its comparisons alone.

Nothing else needs to change, since the edits are a rename of a local and a moved comment. A test should pin the current mapping so that any later cleanup of these bounds is caught. It should cover boundary inputs at exactly 45, 135, -45 and -135 degrees, and the ±180 cases for both orthogonal and eight-way results. It should also check that a zero aim vector yields the facing-based direction.